ApplyTests has a private helper that lists the file names directly in a game folder, sorted by name. PlayTests needs the same listing but repeats the whole chain of Directory.GetFiles, Path.GetFileName and OrderBy inline, twice in one assertion. Because of this, the two test classes can drift apart in how they list files, and the PlayTests assertion is hard to read. I want one shared way to list a folder's file names in name order that any test class can use, so file assertions read the same everywhere and the listing logic lives in one place.

Right now ApplyTests has a private function, Files(folder). It joins the folder onto the class's own game field, takes Directory.GetFiles of that path, keeps only the file names, sorts them and returns an array. The folder-listing assertions about mods/CUSTOM and the copied folders in that class use it. PlayTests has no such helper. Its random-play test writes the same listing out in full, once for the source sound folder and once for mods/CUSTOM/sfx, and compares the two sequences.

The helper is private and reads the game instance field, which is why PlayTests can't reuse it. PlayTests has its own game, so a shared version has to get the game path from outside rather than close over a field. The Ui module already holds shared test plumbing next to the function that returns the copied game path, so I'll move the helper there as Files(game, folder). That way it is a plain function taking both strings. Keeping it in ApplyTests and making it public doesn't fit, because it would still be tied to that class's field. A base class for both test classes is more structure than one small function needs.

In ApplyTests this is mechanical. I drop the private function and pass game as the first argument at every call site: the gostek, texture, weapon and sound checks, the combined Apply check, the RecursiveCopyFiles test on "copy", and ClearFolderLeavesSubfolders. The body is unchanged: same concatenation of game and folder, same name-only projection, same OrderBy. The results, the counts such as 15 and 14, and the empty checks all stay as they are.

PlayTests needs care. Its current inline code passes a "*.wav" pattern for the source folder, and the shared helper has no pattern. When sounds is a mod's sfx folder, the check is probably equivalent, because those folders probably hold only wav files. When sounds is empty (the Default case), the source path is just mods/, which holds the mod folders, not loose files. Before this change, the pattern filtered out anything that isn't a wav there; now every file directly in mods/ gets compared. That probably still matches, as long as mods/ has no loose files, but it's worth a look in the test game copy. The other difference is the type: the helper returns arrays, where the old code compared two ordered enumerables. Assert.Equal compares either element by element, so that should be fine.

For edge cases, the order comes from OrderBy with the default string comparer, which is the same in both places. A folder that doesn't exist still throws from Directory.GetFiles, as it does today. None of the callers rely on catching that, and ClearFolder and the Default runs leave the folders in place. Subfolders are never listed, which matters to ClearFolderLeavesSubfolders: it checks that sfx is empty while sfx/modules still holds menu.wav.

No new test is needed. The existing assertions in both classes now run through the shared helper and pin its behaviour: name-only results, sorted, directly in the folder and not recursive. The one thing to confirm is that the PlayTests random-play test still passes on both its Default and non-Default sound picks, since that's where the missing wav filter could show.